On the parameter screen, turning the knob moves any decimal tool parameter by a whole 1 per step. That is far too coarse for small values such as a needle penetration depth, so they cannot practically be tuned from the terminal. The step should follow the precision the parameter is displayed with.

Today the knob handler passes only the selected parameter's Value into Change. For a double it adds steps as a plain number, so every decimal parameter jumps by 1 per detent, whatever its unit or shown precision. The helper cannot do better because it never sees the parameter's Unit. I will pass the IParameter itself and let Change read Value from it. A double then moves by 10^(1 − Unit.Decimals) per step, which is one unit of the last-but-one shown decimal: 0.01 for three decimals. Keeping the last digit out of the step avoids needing an endless number of turns. Flags and references keep their existing handling.

There are edge cases. Without a unit I keep the old step of 1. With zero decimals the step becomes 10, which I accept. I should check whether anything else calls Change. A test should configure an SPME tool through the workflow and assert the saved NeedlePenetrationDepth to fine precision, not whole units.